The safety calculation gives the wrong TRIR points. A vendor's safety statement is entered for a year, but the entered TRIR does not end up on that year's row, so scoring the row's own TRIR grades a value the user never typed in as the current one. The TRIR score, and the safety score and grade built on it, should come from the TRIR the statement entered, with no points when no TRIR is entered. The safety tests should also save statements through the API, the way users do, not by writing rows straight to the database.

Today the stored procedure scores safety for the rows whose Year is YEAR(@date), filtered by TaxId and VendorId. It computes TRIRScore from that same row's TRIR: 0 below zero, 30 up to 1.5, 20 up to 3.0, 10 up to 4.5, else 0. The tests build SafetyCalculation entities by hand and add them through FenvovanContext. A helper comment says this is because there is no controller for safety rows. So each test places TRIR exactly where the procedure reads it, and the tests pass whatever the real save path does.

The save path now exists as POST api/SafetyCalculation, and its processor spreads one statement over rows by year. It keeps the entered TRIR on the row of the year before the statement year, so a 2023 statement's TRIR lands on the 2022 row. The 2023 row probably holds a different value, so scoring it grades the wrong number. The hand-built tests hide this, because they put TRIR on the 2023 row themselves.

I could change the processor so the entered TRIR lands on the statement's own year. But other code that reads these rows probably depends on how they are laid out now, and that still needs a look before anything moves. It is smaller to leave the data as the processor writes it and have the procedure read TRIR from the earlier year. TRIRScore becomes a subquery over SafetyCalculation for the same TaxId and VendorId and Year = YEAR(@date) - 1. It applies the same bands with MAX, and COALESCE turns a missing row into 0. I keep the CASTs to decimal(18,6), since SQLite stores decimals as text, and I update the procedure's summary comment to say where TRIR comes from.

Edge cases: with no earlier-year row, the subquery returns nothing and the score is 0. With a null TRIR, every comparison fails and the CASE falls to its ELSE, so the score is also 0. That is how "no TRIR earns no points" holds. If more than one earlier row matches, MAX takes the best band. The outer WHERE still limits updates to the year of @date, so the 2022 row keeps a null grade. Rows for another vendor are not touched.

The tests need to change with it. I drop the context-based helpers and the EF, DI and System usings they needed. In their place, one helper posts a 2023 statement through the API with EMR1, EMR2, TRIR1 and TRIR2 filled in, and another reads rows back through GET api/SafetyCalculation as SafetyCalculationDTOs from a DataResult. Rows are then found by VendorId and Year instead of by the entity ids the old helpers returned. A saved statement probably makes a 2022 row for the same vendor. The first test relies on that row existing and keeping a null CalculatedSafetyGrade. So I no longer insert a separate earlier-year row.

The tests should pin down four things. First, a full "yes" statement with EMR 0.75 and TRIR 1.2 scores 30 for TRIR, 100 in total and grade A. The extra TRIR2 of 1.1 would also score 30, so this case does not tell the two rows apart; the band-edge theory has to. Second, the theory's entered TRIR values at each band edge score their expected points, and a null TRIR scores none. Third, the same company's 2022 row stays ungraded. Fourth, the other vendor's 2023 row keeps a null SafetyScore. The theory cases with TRIRs far from the 1.1 kept in TRIR2 are the ones that show the score follows the entered TRIR.